Several local variables in the calendar code have names that say the wrong thing, which makes the logic hard to follow and easy to break. In the historical-event lookup, the entry found with the solar date is called the lunar one and the reverse. The list of quotations is named like a hashtable. Similar misleading names appear elsewhere: colour channels, a grid row counter, a culture object, a Sunday colour and a Graphics parameter. The names should say what each value really is. How the program behaves, including which event colour wins, must not change.

In GetEventHis the first lookup builds its key from dtDate's day and month with the ",1" suffix, so it finds the solar-calendar entry, but the result is stored in evLun. The second lookup uses dtFakeDate's fdDay and fdMonth with ",0", so it finds the lunar entry, but it is called evSol. The comments already talk in terms of the ",1" and ",0" entries, probably because the variable names could not be trusted. Anyone changing the festival colour rule would likely misread which calendar takes priority.

The fix is to swap the two names in every place at once: evSolar for the ",1" lookup and evLunar for the ",0" one. A partial swap is the real danger here, because both variables have the same type. If one reference is given the wrong new name, the code still compiles but uses the wrong entry. So I check every use: the null checks, both Festival checks, the three formatDateHisEvent calls, the fallback that replaces the solar entry with the lunar one when the solar entry is missing or not a festival, and the final Color read. The comment saying the variable cannot be null inside the isFestival branch has to use the new name too. I keep the control flow exactly as it is and only rename.

The quotation method is simpler. hashIdiom holds the ArrayList returned by loadAllQuotations, so I rename it to arlIdiom. Its uses in the Count check, the Random.Next bound and the indexed Decrypt call all change together. The empty-list early return of "" stays as it is.

The same kind of cleanup is needed in the other files. The blended colour values resA, resB and resC are really red, green and blue. nd is a LunarDate. icol counts rows. enUS can hold either en-US or fr-FR, so it is really just the chosen culture. colorToday is used for Sundays. The Graphics parameter e and the locals myList and tmpLength in the line-splitting helpers also get clearer names. Each is a local or parameter rename, so a full build should catch any reference I miss in those files. It would not catch a same-type mix-up like the evLun and evSol swap, which is why that one needs the careful check above.

A test should pin down how GetEventHis behaves before and after. With only a solar entry, or only a lunar entry, the event text is that entry's formatted text. With both, the solar text comes first, then a newline, then the lunar text. When the solar entry is a festival, the colour comes from the solar entry. When only the lunar entry is a festival, the colour comes from the lunar entry. When neither is a festival, Festival stays false and no colour is set.